In the floor-plan check that decides whether a view is suspect, the cast local is named `plan1`. The name hints at a second plan that does not exist and makes the check harder to read. It should carry a plain name, with the check behaving exactly as it does now.

The method first checks that the view is not null, is not a template, and has `ViewType.FloorPlan`. It then casts the view to `ViewPlan` into `plan1`. If the cast yields null it returns false. Otherwise it reads `BuiltInParameter.PLAN_VIEW_LEVEL` into `pParameter`. The comment after that says a missing parameter is not suspect and only an explicit invalid level id is. The trailing "1" in `plan1` serves no purpose, since there is no `plan2` and no other plan local in this block. Renaming it to `plan` removes the hint of a counterpart.

I am keeping the change to a pure rename. The null-cast early return, the parameter lookup and the level-id logic stay untouched. I also leave `pParameter` alone, even though its prefix is a bit odd, so the change stays focused. Before renaming I need to check that no other `plan` local is already declared in an enclosing scope of this method, because that would be a compile error. Behaviour does not change, so existing tests of the suspect-view check should pass unchanged and no new test is needed.